The loop in MenuController.Start that finds the start-menu FSM on the scene controller uses verbose, type-echoing local names, which makes a short lookup harder to read. The names should be clearer and more concise, and behavior must stay exactly the same.

In Start, I fetch the StartSceneController from the "SceneController" object and get every PlayMakerFSM component on it. I loop over them and assign the one whose FsmName is "FSM_StartMenu" to fsmStartMenu. The array is named components and the loop variable playMakerFSM. The second name just restates the type, and the first says nothing about what the array holds. I want to rename them to fsms and fsm. These are plain local renames inside one method, so nothing outside Start refers to them and nothing else needs to change.

I am deliberately not touching the logic. For example, I am not adding a break after the match or switching to a LINQ lookup, because either could change which FSM wins if two share the name. Today the last match is the one kept. A test only needs to confirm that fsmStartMenu still ends up as the FSM named "FSM_StartMenu".